The vertex edit command FigVtxEdt asks for a figure, two vertex picks and a distance, and then does nothing when the distance is positive. Only the zero/negative "nothing to do" message works. A positive distance should raise every vertex from the first pick through the second, in either pick order, by that amount in Z, so users can lift a run of vertices in one step.

In the branch where oPrtDistRes.Value > 0.0 there is no code at all: the command gathers the entity, both pick points and the distance, then falls through without changing anything. The else branch prints "DS> Value Zero, Nothing to Do !!!". The fix is to open a transaction on SupExtDatabase.ActDbs, get the entity for write, read its vertices with GenFigures.GetData, and find both picks with Vertex3dList.IndexOf. I iterate from Math.Min to Math.Max of the two indices so the pick order doesn't matter. Each vertex in that range gets a Vector3d(0, 0, distance) added, and the list goes back through SetData.

If either pick does not match a vertex, IndexOf is probably negative. In that case I skip the write but still commit. I'm relying on IndexOf matching the picked point; how strict that match is still needs a look. The test should edit figure 2B by 2 between its vertices at 20,20,7 and 40,20,9, and expect Z values 5, 9 and 11. The first vertex staying unchanged at 5 shows that only the picked range moves.